In the demo popup view, the local variable that holds the alert kind and builds the popup image filename is named `test`. That name tells a reader nothing about what it holds or why it exists. It should have a name that says what it is, so the image lookup is easy to follow. Behaviour and the generated filenames must stay exactly as they are today.

The switch on `AlertType` sets `Title.Text` and `Text` from the translations and also assigns a short kind string ("Heat", "Health", "Transition", "Group", or "??" in the default case) to a local named `test`. After the switch, that string is joined with the language code into the image source, giving "demoPopup" + kind + "_" + lang + ".png". The name `test` looks like leftover scaffolding and hides the variable's role. A reader has to trace it down to the `AlertImage.Source` line to see that it is the filename segment for the alert kind. I am renaming it to `alertKind`, which matches its purpose and sits well beside `lang`.

This is a pure rename. It could also be replaced with a lookup table or with `AlertType.ToString()`, but that would change output. The enum member is `TransitionAlert` while the string is "Transition", so the filenames would differ. I keep the explicit switch. Every assignment, including the default "??", and the single use in the image path must change together so nothing is left pointing at the old name. The visibility check does not read the variable, so it is unaffected. Nothing outside this method uses the local. A test, if one exists, should pin down that each alert type and language still produces the same image filename, for example "demoPopupHeat_de.png".